The H-Note validators crash when someone types non-numeric text into the NM week or year or into the latitude/longitude degree or minute boxes. Values such as "1a" or "5x" pass the length checks and then throw instead of producing a validation message. Position bounds are also loose: 90° latitude or 180° longitude with non-zero minutes is accepted, and negative values are not rejected. Bad input should fail validation with the usual format message and never throw. Positions beyond the poles or the antimeridian should be refused. This should hold the same way across every H-Note type.

Right now the week/year rules and the latitude/longitude rules in this validator call Int32.Parse directly. The only checks before the parse are emptiness and length: the year length, two-character lat degrees and minutes, and at least two decimal places. So a string of the right length that contains a letter reaches Int32.Parse and throws a FormatException, and the user gets a crash instead of a message. The position bound checks only test the upper side. Latitude passes when degrees are at most 90 and minutes at most 59, so "90 59" is accepted even though nothing lies beyond 90°. Longitude has the same gap at 180. Nothing checks for a negative value, although a two-character field holding "-1" would parse.

I'm replacing each parse with Int32.TryParse into locals and treating a failed parse as an out-of-range value, so it takes the same branch as any other invalid number. For week/year that means returning false in the format rule. The future-week rule returns true in that case and leaves the error to the format rule, so the user sees one message and not two. For positions I'm adding lower bounds of zero and rejecting minutes above zero when degrees equal the maximum. I considered tightening the length checks or using a regex instead, but TryParse also covers overflow such as "99999999999" and keeps the existing structure.

The same Int32.Parse pattern appears in the other H-Note validators and in the shared week and position helper, so those get the identical condition. That helper expresses the maxDegrees check as degrees below the max, or equal to it with zero minutes. In the marine validator, the bearing and length rules have similar gaps that I'll close at the same time. Tests should pin down that "1a" as the week and an overlong week both give the format message, that letters in the lat/long fields give the latitude and longitude messages rather than throwing, and that valid samples still pass.